Saved applications do not reopen correctly. After I choose a Type of Well, save, and open the file again, the Type of Well combo shows the Deviation Indicator's index, not the value I picked. A Crown row in the Mineral Rights grid also loses its red, locked N/A Term when the file is reopened. Submitting the reopened file should treat the Crown row just as it does before saving. A saved application should come back as it was left, or users have to re-enter data and may hit false validation problems.

The loader reads DeviationIndicator twice. The second read goes into cboTypeOfWell, so both combos get the same number. If that index is past cboTypeOfWell's item count, only that assignment fails. The Type of Well a user picked is never read back. The fix is to have the loader read the TypeOfWell element, which SaveToFile writes from cboTypeOfWell. Clamping the index or mapping one field onto the other would keep the two values tied, and they are separate inputs. Files saved before SaveToFile wrote TypeOfWell probably lack the element. I need to check that the surrounding try/catch still leaves the combo untouched and does not abort the rest of the load.

The Crown problem comes from where the rule runs. The red, locked N/A Term is applied only in grdMineralRights_LeaveCell, when the owner cell is left. Loading sets the cells directly, so that handler never runs for loaded rows. I would rather not copy the formatting into the loader. For each loaded row whose owner cell, upper-cased, equals MINERAL_OWNER_TYPE_CROWN, I call the handler with a LeaveCellEventArgs for that row's column 1. The rule then stays in one place. The call has to come after the row's other cells are filled, so the N/A is not overwritten.

For tests, the round-trip test should set cboTypeOfWell to index 1 before saving and add it to the list of fields compared after reopening in a second form. The Crown test should stop submitting the form it edited. Instead it saves to a temp file, opens that file in a fresh frmMain, and checks that cell (1, 5) reads "N/A". Then it submits with Yes and expects lblMineralRights to stay black.